The test projects each carry their own copy of the MsgBox answerer and of the polling wait helper. The screen helpers module has one copy of `Dialogos`, another module has a second, and the timer and function-block tests each define their own `Espera`. The copies have already drifted apart: only one of the `Dialogos` copies ignores hidden message boxes, and neither `Espera` pumps UI events. There should be a single shared definition of each, used by every VB test project, so that all the tests behave the same way.

Right now the screens helper module defines a nested public `Dialogos`. Every 50 ms its timer scans `Application.OpenForms` for Mono's `MessageBoxForm`, records `msgbox_text` through reflection and clicks the button whose text matches `Resposta`, falling back to the first button. The other module's `Friend Class Dialogos` does the same thing but also filters on `x.Visible`, which this copy does not. I suspect that matters: a box that has been answered but not yet collected could still be in the list, and a form that is not yet shown could get clicked too early. `TimerTests` and `FunctionBlocksTests` each have a `Shared Espera` that only sleeps. The screens test now depends on `FRM_Home`'s own scan timer and the screens' refresh timers, so waiting there has to call `Application.DoEvents()`, or those ticks never run.

I'm putting one `Espera`, with `DoEvents`, and one `Dialogos`, with the `Visible` filter, into a helper file that is linked into each VB test project. Then I delete the copy here and the other duplicates, and I trim the header comment so it no longer mentions MsgBox. Keeping these helpers in the screens module would leave the pure timer tests depending on screen code, so a linked file is the better home. I still need to check that the project files link it, and that callers which used `Telas.Dialogos` or `TimerTests.Espera` by qualified name now resolve to the shared one. The merged screens test, which uses `Espera` on labels that timers refresh, is the test that shows the event pumping works.